The GUI tests cover the math dialogs' own behaviour but not the math jobs the main window's buttons create: Cut, Smooth, Blackbody and Int→Spec. I want tests that drive each dialog the way a user would, press OK, and check the spectrum that ends up in trace B. Without them, regressions in those jobs go unnoticed.

The existing math dialog test class already has a helper that builds a spike spectrum: a flat 1 mW trace of 21 points with one 11 mW point in the middle. It also has a WaitWhileDisabled helper that polls a control for up to 20 seconds until it becomes enabled. Both are private static, so a new test class for the math jobs cannot reuse them. I would need copies, and the polling logic in particular should not be duplicated.

The smallest fix is to make Spike and WaitWhileDisabled internal static. That keeps them inside the test assembly and changes nothing in their behaviour. I don't see the need for a shared helper class yet, so moving them out can wait. The new tests open a dialog through its controller with a real owner form and wait for btnOk to become enabled. They then set the inputs, route the output to trace B and click OK. The Cut test should pin down that the range 1530 to 1540 nm keeps those x values. It should allow 11 or 12 points, since the end of the region is probably padded by one point.